When one exit of a level fills (its stop or its take), the position volume shrinks below what the levels expect. The robot should then cancel the other, still-pending exit of that same level and drop the level, while keeping the remaining levels and their exits intact. This avoids a stray order that could reopen or flip the position.

Right now the method recalculates the result lot and returns early when trades are open and positionVolume matches levelVolume within CfgBelbeNor.MyEpsilon. Otherwise it goes straight into the per-level loop over OpenTrades, which looks at PositionTrade?.ExitIsActive. Nothing there notices that the mismatch was caused by one of a level's own exits executing. So that level's sibling exit order stays live, and the loop probably treats the gap as something to re-sync across all levels. I want to catch that case before the loop. I take the trades whose CloseStopOrderTradeModel or CloseTradeModel has status ConfigTermins.Performed. For each, I kill both the close order and the stop order, remove the trade from OpenTrades, and remove its PositionTrade from the FinInfoCollection positions. Then I set levelVolume to positionVolume and return, so no other level is touched.

The guard matters. It applies only when positionVolume and levelVolume have the same sign and the absolute position is smaller. A flip to zero or a reversal, or any growth, still goes down the old path. Killing both exits is harmless because the filled one no longer exists. A test should fill one level's stop, then check that its take is cancelled, the level is gone, the other levels and their orders are unchanged, and levelVolume equals the new position.